The topology scan step does not fit the rest of the service commands. It reaches through the global hardware object for the main window's topology view, device names and link descriptions. It reads the element type and address from fields on the test device instead of the item's own properties. It also uses link-type names for the first SIO, the second SIO and the end elements that the link-type enum does not define. The scan should use the global view and the scanned item directly, so that the step builds and reports the same messages as before.

Right now the scan tick switches twice on actTopologieTestDevice.elementType. The first switch handles fixed branch elements whose serial number can be read. The second covers movable branches, the start element and the branch-end elements. After a successful serial read it refreshes HW.MainWindow.TopologieView. It builds the address message from HW.GetDeviceName and the address field, and gets link text from HW.GetLinkInfo. It then adds the device to globalView through an Add call. Every one of these goes through HW or through fields instead of the item and view this code already holds, and LinkTyp.Sio1, Sio2 and Fdraht are not members of the enum.

The item already exposes what the scan needs. TypeIDExtern gives the element type, DevName the display name and DevAdr the address, so the HW lookups are not needed. For the view, I invalidate globalView itself with InvalidateVisual rather than refreshing a view found through the main window, and I append to globalView.Children. That append does not matter for Last(): the comment about Last() in the later address step refers to the entry appended right after that comment, not to the later add to globalView. The link text comes from GenerateLink, which probably has the same shape as the old call: link type, optional item and an out string. I keep the null item for the SIO case and pass the device for the branch ends. The message strings "Seriennummer gelesen", "{0}: Adresse {1}" and "Klassifizierung: {0}" stay word for word.

I could rename the call sites to NORMAL, NORMAL_SIO2 and FBF. But the names Sio1, Sio2 and Fdraht say what the scan means, so I add them to LinkTyp as aliases for NORMAL, NORMAL_SIO2 and FBF. Since they share values, any existing switch over LinkTyp keeps working. I should check that no switch lists both an alias and its original as separate cases, because that would be a duplicate label.

The cases still depend on TypeIDExtern having the type GlobalViewItem.ElementType. I need to check that, and also that DevName matches what HW.GetDeviceName returned with false. A test should scan a start element and check three things: the address message uses DevName and DevAdr, the item becomes the last child of globalView, and with fewer than two entries in GviList the SIO link text is reported for Sio1 or Sio2 depending on aufbauÜberSio2. A branch-end element should yield the "Klassifizierung" message followed by the Fdraht link text.